When the game fades the loading and saving screens in or out, it rebuilds each colour with the green and blue channels swapped. Any tinted loading text, saving text or background visibly changes hue mid-fade and keeps the wrong colour afterwards. The fades should only change alpha and leave the tint the designer chose. The save/load tests also leave most of the title-menu flows unchecked: new game, quit to title, a corrupted save, free explore, the completion file, and saving again after a load. Regressions in any of these would go unnoticed. They need coverage.

In SaveGameMaster, every fade step builds a new Color from the current one as (r, b, g, a ± step). This happens in the loading fade-in, the loading fade-out and its final zeroing, and the saving fade-in and fade-out. Green and blue trade places on every call, so over a fade the tint flips back and forth and ends on whichever side the frame count lands on. Grey or white text hides this. A tinted one shows it. The fix is to pass (r, g, b, a) everywhere. I am keeping the per-frame rebuild rather than caching the base colour, because only the argument order is wrong.

For the test, I give savingText a colour whose green and blue differ, (0.9, 0.6, 0.2) at alpha 0. I check the RGB right after pressing save and again once "Game Saved" shows, ignoring alpha, since alpha is what the fade is meant to change. The check has to come before the first frame runs, so I move the Frames(1) after it. In the master fixture I set the loading and saving backgrounds and the saving text to transparent black. That gives every test the same known starting point, and the new-game test can assert the loading background ends at alpha 0.

I am also using the test file to cover the title-menu paths. NewGame becomes a general helper that builds a title button inside EngineHost.Build with a chosen SaveButtonHelper flag, clicks it, and waits for loading to end. The title scene gets an EventSystem so that the corruption test can check that the corruption button becomes the selected object. The audio rig gets a real AudioMixer so the new-game test can read the Ambience level of -3.51 from MasterMixer.

The new tests each pin one thing. A new game loads Station, IntroImages and StationLower in that order, and leaves the lower deck and hangar active with every loading flag cleared. Quit to title passes through build index 1 and back to 0, and keeps the same SaveGameMaster instance. A save whose corruption marker is rewritten to 1001 shows the corruption window and stays on the main menu. Free explore, fed the shipped FreeExplore.bytes, opens the station in free roam with the right objects on and off, unlocks the doors, disables saving, and does not write a save file. GameComplete writes an empty StationComplete file under dataPath. Saving after a load keeps the taken item, the solved keypad and the played log hidden, and still records both pickup keys.

Some fixture details have to match. Saves are now read from Application.persistentDataPath while the completion file stays under dataPath. Whether the game itself moves the save location still needs checking against SaveGameMaster. The free-roam objects now live on their own free-explore helper with two enable and two disable objects, so the hub's arrays shrink to two. The hub is given its inventory objects, keypads and audio logs. Because of that, the keypad may be registered from two sources. The saved-keys assertion therefore compares distinct keys and looks the keypad up by key 30, not by position.

Finally, pressing save or load a second time while the screen is already up must not start a second run. The load test counts sceneLoaded calls and expects exactly 2. That probably depends on a guard in code outside this file, which I still need to confirm.